When a toolbars manager is saved with SaveAsBinary and loaded again with LoadFromBinary, the navigation toolbar's MaximumNavigationItems setting is lost and the loaded manager falls back to the default. A saved layout should restore the same navigation history limit that was configured.

Right now the navigation toolbar's GetObjectData writes Settings and Visible (each behind its ShouldSerialize check) and then calls the base. The deserialization loop switches on entry names such as "Visible". maximumNavigationItems is never written and never read back, so a binary round trip drops it. I'll serialize it only when it differs from NavigationToolbar.DefaultMaximumNavigationItems, which matches the conditional style of the neighbouring properties and keeps default layouts unchanged. On load I'll add a "MaximumNavigationItems" case that assigns the field directly. The current field value is the fallback, so older streams that lack the entry keep whatever value the toolbar starts with.

Assigning the field skips any validation or side effects the property setter might have. That's probably fine, because only values that were valid when saved get written, but it's worth a look. The test builds a manager on a form, sets MaximumNavigationItems to 5, saves with SaveAsBinary, rewinds the stream, and loads it into a fresh manager docked in a new form. It then asserts that the loaded navigation toolbar reports 5.